The local variable holding the end offset of the byte range in HttpJob's download routine is misspelled "endPisition". It is used in the resume check, in the range request, in the fallback for a missing Content-Length, and in the zero-length early return, so the typo shows up all through the range logic and makes it harder to read and search. Rename it to the correct spelling with no change in behaviour. The same cleanup of misspelled or cryptic local names is going on in the other download and unzip classes.

Right now HttpJob works out startPosition by casting Head to int, and sets endPisition to startPosition plus Size cast to int. If the local file already exists, startPosition moves forward by the bytes already written. The slice counts as done when the local stream length reaches chunkSize or when startPosition equals endPisition. Otherwise the request asks for the inclusive range from startPosition to endPisition minus one. If Content-Length is missing, totalSize falls back to endPisition minus startPosition, and that same difference is what downloadedSize gets on the early return when totalSize is not positive. The code is correct. Only the name is wrong, and the comment about the inclusive range repeats the wrong spelling.

I'm fixing this with a local rename only: every use of endPisition becomes endPosition, and the inclusive-range comment changes to match. I'm not going to touch the int casts, the equality check used for resume, or the minus one in AddRange, even though they are close by. Changing any of them would change behaviour, and that belongs in its own focused change. The variable is local, so nothing outside the method refers to it and no caller needs to change.

The related cleanups in the other files are just as mechanical. In UnzipManager, `s` becomes zipStream. In JobPipeline, toRem becomes toRemove. In DownloadCore, the "Dumplicate" method names and loop variable become "Duplicate". Those DownloadCore methods are private, but I'll still search the project to make sure nothing else refers to the old names. No new test is needed. The existing download and resume behaviour should pass unchanged, and a successful build confirms that every reference was renamed.